Saving an image to the photo album reports its outcome through bare numeric codes: -999 for permission denied, 0 for success, -1 for failure. The share window matches on the same literals. Both sides should use one shared named definition so they cannot drift apart.

Right now SaveImageToPhotoAlbum passes literal integers to its callback. If the storage permission is denied, either through PermissionDenied or PermissionDeniedAndDontAskAgain, it passes -999. In Save it passes 0 when the image is saved and -1 when it is not. ShareWindowManager switches on those same literals to decide which popup to show. Nothing connects the two places except the numbers themselves, so changing one side without the other would quietly send the user to the wrong message or to none at all. I plan to add named constants to AppConstant and use them in both the callback calls and the switch cases. C# case labels must be compile-time constants, so these need to be const ints and not readonly fields.

The constant values must stay -999, 0 and -1. Any other caller that still compares against the raw numbers should keep working, though I should search for such callers. The Chinese comment above the -999 case can remain as a hint. A test should check that each path, denied, denied with don't-ask-again, success and failure, delivers the matching constant and the same message string as before.